The automatic stationing run loads the project's obstacle colours and passes them to LocacaoAutomaticaService.Executar. The loaded value is now a table of obstacle colours rather than a plain obstacle list, and the call site should make that clear so the code does not mislead whoever reads it next.

In this handler, CoresObstaculosService.Carregar(_caminhoProjeto) loads what I am reworking into a table of obstacle colours. The result then goes as the last argument to LocacaoAutomaticaService.Executar, after the candidates. The local is still called obstaculos, which suggests a list of obstacles. The name no longer fits what Carregar returns, so I am renaming it to tabelaObstaculos here and at the Executar call. Since the variable is declared with var, the type follows whatever Carregar now returns without further edits at this spot.

The real work lies elsewhere. The return type of Carregar and the matching parameter of Executar probably change together, and any other callers of either still need checking. A test should confirm that the table loaded from a project path reaches Executar as it is, and that the run's Sucesso result still behaves as before.